Several report exports give wrong or broken output. Invoice surcharge (tax) always comes out as 0, even for items flagged as surcharged that have a surcharge rate set. The sales summary can fail when a category's total value is zero. The "Items Without Bids" exports fill the Starting Bid column with the wrong field. In the all-payments Excel export, customers who have not paid show a blank amount instead of 0. That export can also connect to the wrong database, one set by an earlier report object. All of these should give correct figures, because organisers hand the reports to bidders and use them to reconcile the evening's money.

I start with the connection. The `con` field is built from the static `ConnectionString` in a field initialiser, and field initialisers run before the constructor body. So when `ReportsExport(string)` assigns `ConnectionString`, `con` already holds whatever value the static had before. On the first instance that is probably empty. On a later instance it is the previous database. Only `Export2ExcelPaymentAll` uses `con`, which is why the problem stays hidden in the other reports. I could make the field non-readonly and create it in the constructor. It is simpler to keep the readonly field and set `con.ConnectionString` right after the static is assigned. The connection is still closed at that point, so the setter is allowed. I also rewrite the comment so it no longer describes the stale behaviour as the design.

The surcharge bug is in the invoice queries. They test `Surcharge<>Null`. In Access SQL any comparison with Null gives Null, so `IIf` always takes the false branch. Tax is 0 and FullPrice equals Price, even for items with `IfSurcharge` set. The correct test is `Surcharge Is Not Null`. Both invoice queries here need it, in both the Tax expression and the FullPrice expression. The same `<> NULL` pattern appears in the table-number and non-checkout invoice queries elsewhere in the layer, so I fix those the same way. Otherwise one invoice path would charge tax and another would not.

The sales summary computes `SUM(Price)/SUM(Value1)`. A category whose items all have a Value1 of 0 makes that a division by zero. I wrap it in `iif(SUM(Value1)=0, 0, …)` so the Percentage becomes 0 instead of the fill failing. A category with no bids at all still has a Null SUM(Price), so its Percentage stays Null. That matches the existing comment that such a category gets a Null TotalPrice, and I leave it as it is.

The Items Without Bids exports, both Excel and CSV, map the "Starting Bid" header to `BidId`. For items without bids that is not the starting bid, and it is probably null anyway. I change the mapping to `StartingBid`. I still need to confirm that the query feeding `myTable` actually returns a column with that name. If it does not, the export would fail or stay blank.

For `Export2ExcelPaymentAll`, `PaymentsBalanceMethod` yields a Null SumOfAmount for customers with no payments, because payments come in through a LEFT JOIN. I replace it in the select list with `IIf(IsNull(...), 0, ...) AS SumOfAmount`. The column name stays the same, so the code that reads the DataSet keeps working. Related to this, `SumPayment_otherbids` inner-joins NonCatalog. A customer with several other purchases would have their payments counted once per purchase. Filtering with an IN subquery keeps one row per payment group.

Tests should use a small event with a 10% surcharge. They should check these points:
- A 400 surcharged item invoices with Tax 40 and FullPrice 440.
- A non-surcharged item gets no tax.
- A customer with no payments shows a SumOfAmount of 0.
- A zero-value category gives a Percentage of 0 without an error.
- The Items Without Bids export carries the starting bid values.
- The first instance created uses its own connection string in the all-payments export.
- A customer with two other purchases gets payment totals that are not doubled.